Note sorting uses the option names DateCreated and DateModified, while other models in the API call these fields CreatedDate and ModifiedDate. Callers should be able to sort notes by CreatedDate and ModifiedDate, so the naming is consistent across the API.

The notes repository keeps a map from NoteSortOptions values to SQL column expressions. It sends DateCreated to n.NoteCreatedDate and DateModified to n.NoteModifiedDate, next to Id, IssueNumber, IsDescription, CreatedBy and ModifiedBy. Other DTOs name their audit fields this way: the custom records model has CreatedDate and ModifiedDate, and the issue hub view model has ModifiedDate. That leaves the note sort option names as the odd ones. I plan to rename the two enum members to CreatedDate and ModifiedDate and keep the map pointing at the same columns, so the SQL ordering stays the same.

The rename has to happen in the NoteSortOptions enum itself, wherever that is defined. I still need to check every other reference to DateCreated and DateModified, including controllers, request parsing and any string-to-enum binding. If clients pass the sort name as text, the old strings will stop binding. That could break callers, so it is worth a deliberate check. A test should confirm that sorting by CreatedDate and ModifiedDate produces ORDER BY on n.NoteCreatedDate and n.NoteModifiedDate.